The ImGui.GetAllocatorFunctions binding does not work. Native code expects pointers to two slots that it fills with the current alloc and free function pointers. The binding instead sends the caller's own delegates by value, so nothing comes back and native code writes through a delegate address. Callers should receive the current allocator and free functions as delegates, and get null where the pointer is zero.

The native entry points are mangled for 32-bit and for 64-bit. Both take a pointer to a pointer to the alloc function and a pointer to a pointer to the free function. The P/Invoke signatures in __Internal32 and __Internal64 still declare the first two parameters as plain IntPtr. The public wrapper passes in the result of Marshal.GetFunctionPointerForDelegate, or zero. So the native side writes through what is really a function pointer, or through null. That is a real bug, not just a missing feature. The fix starts in the extern declarations: p_alloc_func and p_free_func become IntPtr*, to match what the native side expects, with the same change in both the 32-bit and 64-bit classes.

The public wrapper must change with them. It will zero two local IntPtrs, pass their addresses in, and then use GetDelegateForFunctionPointer to turn each non-zero result into an ImGuiMemAllocFunc or ImGuiMemFreeFunc. Both parameters become out. p_user_data stays a raw IntPtr* and is not pinned, so its doc comment still warns about that.

A test should create a context and call the wrapper. It should check that both delegates come back non-null with the default allocators. It should check that the alloc delegate returns memory that the free delegate can release. It should also set custom functions and make sure they round-trip.